When the master company data file is removed from the Manage Data Files list, no other file takes over as master. The removed file stays cached as master, so the remaining files and any newly added ones are handled as if it still existed. Removing the master should make another file the master.

RemoveDataFile removes the file from the database and then calls SetMasterDataFile only when m_objMasterDataFile is Nothing. SetMasterDataFile also does nothing while a master is cached. Clear and SaveDataFile reset that cache, but RemoveDataFile does not. So when the removed file is the cached master, the cache still holds it, no new master is chosen, and later code keeps using a file that is gone. The fix is to clear m_objMasterDataFile when its DataFileID equals the ID of the removed file. Then the existing check triggers a fresh search.

I could clear the cache on every removal, but that would force a new master search even when a non-master file is removed. Matching on DataFileID keeps the current master in that case. I also need to guard against a Nothing cache before reading its ID. The comment in SetMasterDataFile that lists what resets the cache should name RemoveDataFile too. A UI test should add two files, remove the master, then remove the other, and check the list after each step. It should then add a file of another product, such as MYOB Mac, into the now empty list and confirm it is handled correctly. That last case probably depends on the master state.